When an index is out of range, the series' exceptions are garbled. The parameter name comes back as a format string like "Invalid Argumnet {0}: {1}", and the message is just the bare number. This makes failures hard to diagnose. Insert also rejects index == Count, so callers cannot append through the IList contract, and inserting into an empty series always fails. IList.Contains throws when given a non-double such as a string or null, instead of returning false.

Each range check calls new ArgumentOutOfRangeException("Invalid Argumnet {0}: {1}", "index", index.ToString()). That call binds to the (paramName, actualValue, message) overload, so ParamName becomes the format string, ActualValue becomes the literal "index", and the message is only the number. It looks like a String.Format call, but nothing formats it. I'll keep the three-argument overload with the arguments in the right order: "index" as paramName, the int as actualValue, and the formatted text as message. I prefer this to the two-string overload because it keeps the offending value on the exception. The same misuse exists in the RemoveAt check, the indexer getter and the hit-test collection's getter and setter, so all of them get the same fix. The hit-test strings drop the placeholders and concatenate the index instead.

Insert uses index >= items.Count, which is stricter than IList allows. I'll relax the check to index > items.Count so that Count appends and an empty series accepts 0. The underlying insert probably accepts Count already, but I should confirm that. For IList.Contains, the (double) unbox throws on anything that isn't a boxed double, including null and boxed ints. Guarding with an "is double" test returns false there. I'm not converting with Convert.ToDouble, which would silently match other numeric types. Tests should check ParamName == "index" and ActualValue, that Insert at Count appends while Count+1 throws, that Insert(0) works on an empty series, and that Contains with a string or null returns false.